The b2b united products data view reads its "select products and import" prompt through an unqualified `Resources` reference. That reference is about to become ambiguous or wrong, because shared strings and trade-specific strings live in separate resource classes. The view must keep compiling and keep showing the same trade prompt text.

Right now `b2bUnitedProductsDataView` builds a TextBlock whose inline is `Resources.SelectProductsAndImport`, and `Resources` resolves through whatever namespace lookup happens to be in scope. Across the project, views are moving to explicit resource classes, with `QuataVik.SME.Common.Resources` for shared strings and `QuataVik.SME.Trade.Common.Resources` for trade strings. `SelectProductsAndImport` is probably a trade string, so the safe move is to bind it explicitly. I'm adding a `TradeResources` alias, pointing that lookup at it, and adding `Resources` as an alias for the common class so any other bare `Resources.X` uses in the file still resolve to common strings. I'm also importing `QuataVik.SME.Trade.Common.SmartEnums`, which the file probably relies on now that lookups are explicit. This follows the same pattern as the other views, such as `BonusCardsDataView`.

The risk is that some other `Resources.` use in the file actually points at a trade-only key and would fail to compile under the new alias. I still need to check every remaining reference. A build of the UI project is the main test. A quick check that the prompt text renders unchanged would confirm the right resource was picked.